Aligning a cuboid in the room does not bring it back inside when it sticks through a wall. It moves the wrong way, or along the wrong axes. Alignment should return a box that pokes through a wall to the wall's inside face, so boxes end up where the room allows.

Today the alignment code works out mindx, mindy and mindz. If any of them is non-zero, it builds a translation from new Vector3d(mindx, mindy, mindz) and passes it to DeformSelectedProxy as a Translation. That uses the three values as world-space components, taken as they are. They are probably measured along the box's own axes, vec100, vec010 and vec001, and counted as how far the box is past the limit. So the sign is reversed and the direction ignores the box's orientation. Flipping the sign alone would still be wrong for a box whose axes differ from world x, y and z. So I build the offset as vec100*mindx + vec010*mindy + vec001*mindz and negate it. The zero check in front stays as it is.

For a test, I open the photo and hover the Top cuboid. I translate it by -1.5 along x, which the test comment describes as half a metre through the wall at x = 0. After calling AlignBoxInRoom, every point should have moved by exactly (0.5, 0, 0).